The method that loads a single right item by its ID reads rows through a data reader called `sr`. That name is unclear and reads like a stream reader, which makes the mapping code harder to follow. Separately, the save/update path wraps `permission.ParentItemID` in an explicit `(object)` cast before passing it to `DBUtil.Null2DB`, which adds noise next to the neighbouring parameters. I want both tidied so the code reads plainly. Behaviour must not change: the same columns, the same values written, and null still returned when no row matches.

Right now the lookup runs `helper.ExecuteReader` with an `ItemID` parameter inside a `using` block. It reads the first row into a new `RightItem`, mapping columns 0 to 5 onto RightID, Name, Level, ParentItemID, Type and Description, with `DBUtil.DB2Value` covering the nullable parent and description columns. It returns null when `Read()` finds nothing, and the comment there warns callers to check for that. The reader variable is `sr`, which tells a reader of the code nothing. I rename it to `reader` in every place it appears, including the explicit `Close()`/`Dispose()` calls on both return paths. I leave those calls and the column order alone, because this is a naming cleanup and not a restructuring.

In the parameter array for saving a permission, `ParentID` gets `DBUtil.Null2DB((object)permission.ParentItemID)`, while `Description` goes through `Null2DB` with no cast. I drop the cast so the two calls look the same. The point to verify is overload resolution. If `Null2DB` takes only `object`, the value is boxed implicitly and nothing changes. If it has typed overloads, for example one for `int` that treats a sentinel as DBNull, removing the cast could route the call to a different method. So I still need to check the `Null2DB` signatures before committing.

No other files need changes, since the rename stays local to one method. Tests should confirm three things. Loading an existing item fills every field as before. Loading a missing ID still returns null. Saving a permission with and without a parent writes the same `ParentID` value to the database as it did previously.